Tapping a monster or a world boss tile on the kingdom map does not give a usable detail dialog. The monster and world boss dialogs look up the player's hero to colour the stamina cost and to fill their fields, but that lookup appears not to find the hero, so the dialogs break partway through filling in. Players should be able to tap a goblin, the kingdom boss or the world boss and see the power asked for, the stamina cost and the boss's remaining strength. An automated test should keep all three dialogs working.

Both PVEMonsterDetailDialog and WorldBossDetaillDlg get the hero with DBManager.inst.DB_hero.Get(PlayerData.inst.cityId). They do this once where they fill the reward slots and colour the stamina cost, and again in the method that reads the tile's config. They then read hero.spirit right away and compare it with the cost, which is StaminaCost on the world boss side. The hero table is probably keyed by the player's uid, not the city id. If so, the lookup returns null and the dialog throws before power and spirit are set. The comments say AttackHandler checks the same stamina rule, so its lookup probably needs a look too.

The fix is to key all four lookups by PlayerData.inst.uid. I could instead add a null guard around hero and skip the colouring. That would hide a wrong key and leave the red marking dead, so I prefer correcting the key. Other callers of DB_hero.Get that pass cityId likely share the bug and need a look. KingdomBossDetailDlg does not seem to take this path, but it belongs in the same check because it opens from a tile in the same way.

These dialogs can only be reached through the map, so the test needs some setup. It presses the HUD's kingdom map button and waits until the game is in PVPMode, PVPSystem is available and ready, and the map data is loaded. It closes any popups, centres the map on the tile, and taps the middle of the screen. A finally block returns to the city, pressing the map button again only if the mode is not already CityMode. A failure partway through then does not leave later tests stranded on the map.

The test should pin down concrete values, not just that a dialog is active. For the level 1 goblin at 102,98 it checks power 1000 and spirit 5. For the world boss at 96,98 it checks spirit 10. The kingdom boss at 102,96 holds 80,000 of its 100,000 troops, so its progress text should read 80.00%. That dialog asks for the day's attacks as it opens, so the test waits up to 100 frames for progressDesc to become non-empty before comparing. Checking the spirit text on the monster and world boss dialogs fails if the hero lookup breaks again.